Holding W or S lets the hunter walk off the back or front of the fighting strip, so the player can leave the play area in depth. The hunter should stop exactly at the strip's back and front edges, including while walking through the loop transition.

Today the fight test only checks that holding "w 20" pushes z past 4 and that "s 40" brings it back by more than a unit. Nothing stops the hunter in depth, so a long hold just keeps going. I'm adding invisible walls in the scene setup rather than clamping z in movement code, so physics handles it and enemies share the same limits. Each wall is two units thick and sits past the strip bound by half its thickness plus half a unit. That way its inner face lets the hunter's centre land on 4.618576 at the back and 2.131919 at the front.

The test should hold the keys much longer, "w 60" and "s 200", and assert z lands in a tight range at each edge. In the loop test I hold W first and check z is still at the back edge after the walk right past x 35, since the walls are 100 wide and centred at x -1.5. The walls must cover that far without blocking the transition.